If saving or loading the game throws while its file is open (for example, serialization fails partway), the file stream stays open. That can lock the save file and make later saves or loads fail. Streams in the save and load paths should be released on every exit, including exceptions.

Right now the save path opens the temp file with File.Create and the load path opens savedGames.gd with File.Open. Both call Close explicitly, but only after bf.Serialize or bf.Deserialize has succeeded. If either call throws, control jumps to the surrounding handler and the FileStream is never closed until finalization. On some platforms that keeps a handle or lock on the file, so a retry or the next save can fail. The fix is to declare both streams with a using declaration so they are disposed when scope exits. That is lighter than wrapping each one in try/finally, and it keeps the existing structure.

The explicit Close calls can stay. Disposing an already-closed stream is harmless. This does depend on the project compiling with C# 8 or later for using declarations, which I should confirm in the Unity settings. One point still needs a look: disposal now happens at the end of the enclosing block. On the save side, that may be after later code that handles the temp file (presumably renaming it to savedGames.gd). Because Close already runs on the success path, that should still work. A related AppData loader opens a FileStream it never uses, and that stray stream goes too. A test should force Serialize to throw and then check that the temp file can be reopened or deleted.